Each level's end-to-end test defines its own helper for taking a note and repeats the same steps to finish at the portal. The copies have drifted: some check the exact bit, one only checks non-zero, and only one checks that the note panel closes. The shared play helpers should offer one consistent way to take a note and finish a level, so every level test checks the same things.

Right now the play helpers only have a single-argument takeNote that taps and waits. Each level test wraps it in a local note or takeNote helper that checks the save mask at a hard-coded index such as 9, 10, 13, 14 or 16. The finishing steps (tap the portal, check levelEndTimestamp and levelFinished) are also copied into each test. Level11's copy checks only that the masked bit is non-zero. Only Level10's copy also checks that InGameUI.note is closed. I will add an overload taking the bit, and a finish helper. Both index by Menu.lastLevel - 1, so no level number is hard-coded, which probably matches what the hard-coded indices mean.

The tests also need updating. I remove the local helpers in levels 10, 11, 14, 15 and 17 and call the shared ones. Level10's local solve and the System import it needed for Action go too. Level10 already checked that the note panel closes, but the other levels did not. So their tests now check more than before, and if the panel stays open after a note is taken, those tests could fail.